GUI tests can only react to a shown form by its type. Some dialogs, like the plain prompt that asks for an object id when opening an item, have no distinctive type. Tests need a way to pick out and handle such a form by what it contains.

Right now WhenShown(Of T) calls Watch() and queues a pair in mzWaiting. The predicate is just "TypeOf f Is T", and the action casts to T and runs the caller's handler. That is fine for dedicated forms like Form_SetPassword. An id prompt is a generic Form, though. With T = Form, the handler would fire on whatever form appears first, maybe a Form_Admin_User or something else, and not on the prompt. I want to test the File > Open Item menu, so I need to narrow the match, for example to "a form that has a TextBox".

I'll add an overload that takes an rfnMatch of type Func(Of T, Boolean). It adds that check after the type test, which means it only ever sees a correctly cast T. The existing overload will forward to it with a match that always returns True, so there is a single place that builds the queue entry. Watch() then runs twice, so it probably needs a look to confirm that calling it again is harmless. A test should open the item through the menu, fill the prompt, and assert that a Form_Admin_User opens with no errors.